The spatial workspace objects set their object kind from bare numbers cast to TWorkspaceObjectId: 70 for SpatialLine and 72 for SpatialCompileMask. A reader cannot tell what kind is meant, and a renumbered enumeration would silently break them. These objects should name their kinds through the enumeration, with unchanged behaviour.

Both SpatialLine constructors assign ObjectKind = (TWorkspaceObjectId)70, and a comment admits the enumeration name is not used. SpatialCompileMask does the same with 72 in both of its constructors. The enumeration has named members for these kinds, eIdSpatialLine and eIdSpatialCompileMask. I use those names directly. I do not add a shared constant or move the assignment into a helper, because the two constructors chain to different base constructors and each already sets the kind itself. I keep the reminder that both constructors must hold the same value and drop the part about raw numbers, which would no longer be true. While in the copy method I rename the local obj to copy. It is still built with the two-argument constructor and then Assign, so its behaviour is the same.

The one risk is that a named member's value differs from 70 or 72. That would change persisted or compared kinds, so I still need to check the enumeration's values. A test should build each object through both constructors and check that ObjectKind equals the named member, and that a copy keeps the same kind.